In BaseTank, GetAwarenessDistance and GetAwarenessAngle store their result in a local variable named "speed". Neither method has anything to do with speed, so the name misleads anyone reading or changing the awareness code. The local names should match what each method returns. The returned values must stay exactly as they are.

Both awareness getters appear to be copies of a speed getter, and the local named speed was never renamed. GetAwarenessDistance switches on awarenessDistance and returns 10, 20 or 40, or Mathf.Infinity for Max. GetAwarenessAngle switches on awarenessAngle and returns 30, 45, 60, or 360 for Max. Any other enum value falls through to the initial 0. The code works, but a reader could easily mistake the result for a movement speed.

The fix is a plain rename: the local becomes distance in one method and angle in the other. Every case value, the default of 0 and the return type stay the same. I could fold the switches into a lookup table or return directly from each case, but that widens the change for no gain. Behaviour does not change, so a test only needs to confirm that each enum value still maps to the same number. Other files probably need a separate look for the same copy-paste naming.